Inserting a new declaration record into OD_BB_BSY fails because the Add method writes a value into BXH. BXH is the table's record number and is probably generated by the database as an identity column. An explicit value for it is either rejected or clashes with the numbering the database keeps. The insert should let the database assign BXH and only write the caller-supplied fields: NSRSBH, BDH, SSSQ, LRSJ, QSSJ, JZSJ and SFGSJY. Saving a declaration should succeed without the caller having to invent a record number.

Today the Add method builds an INSERT into OD_BB_BSY that names eight columns, starting with BXH, and binds eight SqlParameters. The first is @BXH as an Int, filled from model.BXH. The rest follow in column order and are filled by array index. The method returns whether DbHelperSQL.ExecuteSql reports more than zero affected rows.

BXH reads as the row's sequence key. If it is an identity column, as I suspect, SQL Server refuses an explicit value unless IDENTITY_INSERT is on. If it is not an identity, callers still have to guess a number, which is fragile and can collide. I'd like to confirm the column definition in the schema, but the intent is clear either way: the database should own BXH.

Turning on IDENTITY_INSERT or computing a MAX+1 in code would both keep the caller responsible for numbering. They are also worse under concurrent inserts. The cleaner fix is to drop BXH from the column list, the values list and the parameter array. That leaves seven parameters, so every index shifts down by one: NSRSBH becomes parameters[0] and SFGSJY becomes parameters[6]. Because values are bound by position, I must re-index carefully. An off-by-one would silently put, say, BDH's int into the SSSQ varchar slot. The parameter types and sizes for the remaining fields stay as they are.

Other methods in this class, such as Update, or callers that read the new row back, may depend on BXH. Those still need a look, but nothing else has to change for the insert itself. The method still returns only a bool, so a caller that needs the generated BXH would need separate handling. A test should insert a model, with or without BXH set, and check that it returns true. It should then check that the stored row has the expected NSRSBH, BDH, SSSQ, LRSJ, QSSJ, JZSJ and SFGSJY values and a BXH assigned by the database.